The solution does not build. Code across many projects calls into the central error module with error levels and detail categories it does not define, often as case variants of existing ones such as Error or Warning. It also calls the developer-error and user-error reporting methods without the referenced-element argument, and creates error files without a message. Other projects have the same kind of gap with the resource library enums, and some reference namespaces that do not exist. We need everything to compile again without changing how existing error reporting behaves or what the existing enum values are.

Today ErrorType has only seven members: NONE, WARNING, ERROR, FATAL, CONSOLE, INFO and TRACE. ErrorDetails ends with ERROR_FILE_OPS, ERROR_CONF and ERROR_GENERIC. AddErrorDeveloper and AddError both require four arguments, the last being the referenced ICF element. CreateErrorFile requires both a path and a message. Callers use names and argument counts that none of these accept, so the compile fails at every such call site. The fixes in the resource library enums and the stale using directives follow the same pattern.

I could rewrite each caller to use the existing names. That means touching a large number of files and choosing by hand which of NONE…TRACE each caller "really" meant, for names like Critic, Severe or ResultadoOperacion. I would rather make the central definitions accept what callers already write. For names that differ from another member only by case, I add aliases: Error = ERROR, Fatal = FATAL and Warning = WARNING in ErrorType, and All, Developer, None, User and normal in ErrorDetails. That way a caller passing ErrorType.Error still gets the same value as ErrorType.ERROR, and existing comparisons keep matching. Names with no counterpart get their own new values.

All new members go after the last existing one in each enum, so no existing member changes its numeric value. Anything stored or compared numerically keeps working. The new distinct values do not match existing checks like TipoError == ErrorType.CONSOLE in AddErrorDeveloper, so they follow the general path. Any switch over these enums elsewhere probably falls to its default for them, and that still needs a look. Aliases also make Enum.ToString ambiguous for those values, because one value now has two names. If any logging or persistence writes levels by name, the output could change spelling, so I need to check that too.

For the signatures, I add a three-argument AddErrorDeveloper overload that forwards with null. I also give AddError's RefIICFElem a null default and CreateErrorFile's message an empty-string default. Neither creates an ambiguity, because the existing four-argument AddErrorDeveloper has no defaults. AddError keeps its early return when DeveloperOutputEnable is off, and CreateErrorFile still checks fullPath for null. The new defaults only make arguments optional. They do not change what happens once the methods run.

Outside this file, the same treatment applies to the resource library enums. File types gain case variants aliased to cid, icf, tcf and others, plus new distinct values. Flip, Coordenates, the color-target enum, ConnectionErrors and IEDLoadOptions get the same kind of additions, with ConnectionErrors.Ok aliased to None. Several files import namespaces under ResourceLibrary or CentralError that do not exist, and those usings go. Constants and ExtensionMethods.ForString are types, not namespaces, so the files that import them switch to using static.

A test should confirm that ErrorType.Error equals ErrorType.ERROR, and do the same for the other aliases. It should pin down that the existing members keep their original underlying values. The three-argument AddErrorDeveloper should behave exactly like the four-argument call with null, and AddError should accept three arguments. CreateErrorFile called with only a path should create the file with empty content. The main check is simply that the whole solution builds.